Curtain walls should be a proper kind of frame host alongside the other host kinds in the shared host-type enum. Today the plate block's "rotate by slope" availability tests for a curtain-wall host against a different enum. Curtain-wall plates must still not offer rotation by slope.

PlateBlockVm builds the DoNotRotateBySlope rule parameter with the negated stored setting. Its trailing flag is true only when the stud type is not a top cover or bottom pad and GLOBAL_STATE.FRAME_HOST_TYPE is not the curtain-wall value. That value comes from FRAME_HOST_TYPE.Curtain_Wall. The host kinds, including WallFrame, HostType and BRACE_WALL, live in the enum in DataClasses, which has no curtain-wall member. So the check leans on a separate type. I want a single enum of host kinds, so I add a curtain-wall member to the DataClasses enum and compare against that.

I append it after BRACE_WALL instead of inserting it earlier. That keeps every existing member's numeric value, which matters if values are stored or compared as integers anywhere. WallFrame stays first and so stays the default, and I fix the header comment to say so. I still need to check what type GLOBAL_STATE.FRAME_HOST_TYPE has, and find other users of the old curtain-wall value so they move over too. A test should pin two things. With a curtain-wall host, the rotate-by-slope flag is false. With a wall-frame host and a regular stud, it is true.